Many source files, including the one with CopyBranchTool, carry using directives for namespaces they no longer reference. This clutters the files, hides their real dependencies, and produces compiler and IDE warnings. The redundant imports should be removed without changing any behaviour.

The file that holds CopyBranchTool imports Welvidor.Geometry, Welvidor.BelviLix.Elec and Welvidor.BelviLix.Common.Utils alongside the namespaces it actually uses. From my reading, nothing in the file resolves a type or extension method through those three, so they are dead weight. The same pattern recurs across the codebase: Common.Utils, the Log and RevitLog namespaces, BillOfMaterial, Export.Common and several others are imported in places that no longer need them. I'm doing this as one cleanup pass rather than piecemeal, so the imports reflect real dependencies.

The main risk is extension methods. A namespace can look unused and still supply an extension method the code calls. Removing it would then break the build, or quietly bind a different overload if another imported namespace has a method of the same shape. For that reason I'm relying on the compiler's unused-using analysis, not on a text search. I'm leaving alias directives such as Grid and Point alone, and every namespace that is still referenced stays. The check is a clean build with no new errors or warnings, and unchanged behaviour in the copy-branch tool and the other touched features.